Label printing with a picture fails when the graphics backend reports a resolution of 0 dpi for a loaded image, as libgdiplus does for new bitmaps. The physical-size calculation then divides by zero and the image scaling overflows, so no picture label can be produced. Pictures with no stored resolution should print at a sensible default size, both in the template ZPL and in the old print path.

Both image routines load the file into a Bitmap and work out its physical size as width divided by HorizontalResolution times 2.54 (and the same with height and VerticalResolution). They then scale that size into the requested box. When the resolution comes back as 0, the division gives infinity, and the scaling that follows overflows. Under libgdiplus every new Bitmap has 0 dpi, so the picture path has only been exercised without an image. The simplest fix is to check for a zero horizontal resolution right after constructing the bitmap and call SetResolution(96, 96). That is the usual screen default, it leaves files that already carry real DPI untouched, and it sets both axes at once. I add the same check to both places that do this computation, rather than patching the scaling math further down. While in there I build the temp PNG path with Path.Combine instead of a hard-coded backslash, so the file lands in the right folder on non-Windows hosts.

Tests should create a 200 x 100 PNG that is black on its left half. GetZPLLabel with a 4 x 4 cm box should then give a ^GFA block at the given origin with 19 bytes per row, and the ^FX IMAGE placeholder should be replaced. PrintLabelOld should return OK, and the ~DY download it sends should carry a PNG hex payload whose length is twice the declared byte count.